When a Lyoko warrior is handled here, the code decides whether it is "ours" by comparing its `controle` value to the current participant. That is the wrong question. It should ask whether XANA controls the warrior. A free warrior should get the normal treatment. A XANA-controlled one should get the "entityTransferRequired" message.

Two places in this class read `LyokoGuerrier.GetByName(nom).controle`. In the first, when the value differs from `VarG.participant`, it shows "entityTransferRequired" through `MSG.AffSentence_OnCurrent`. The second runs after `gameObject.SetActive(true)`: when the value equals `VarG.participant`, it calls `TryOpenCom_OrNavskid`. `controle` describes XANA's hold on the warrior, not which participant owns it, so comparing it to a participant is probably a type mismatch or a comparison that never gives the intended answer. I'll compare both sites against `XanaControlStatus.None` instead. I won't invent an ownership lookup, because the field already carries what matters.

Both checks must use the same value so that they stay exact complements. The nearby comment still speaks of "the current participant" and needs a look. Other places that compare `controle`, including ones against `Controle.Normal`, also need checking for consistency. A test should pin two cases. An uncontrolled warrior gets no message and reaches `TryOpenCom_OrNavskid`. A XANA-controlled warrior gets the message and does not.